When a saved V2 keyword–attribute pair is read back, any type text other than the exact Variation name comes back as None. That loses the attribute kind. Unrecognised or missing type strings should come back as Frame, in line with how the mapping converter now handles them.

At present, Convert for a MessagePackSerializeSchemaKeywordAttributePairV2 starts from AttributeType.None. It switches to Variation only when the stored Type string equals AttributeType.Variation.ToString() exactly. Null, an empty string, or any other text therefore produces a pair typed None. The mapping converter for the other schema has its fallback set to Frame, and the sheet property default is moving off None as well. Leaving this converter on None would make the two readers disagree about the same kind of data. The fix is to change the initial value to Frame and keep the single exact-match check for Variation. The comment needs updating so it says unmatched text reads back as Frame, including the warning that renaming Variation would turn saved Variation entries into Frame.

I am not adding an OBL_IFAttribute branch here the way the mapping converter has one. That would widen what this reader recognises, and that is a separate decision. Other code that compares these pairs against None probably needs checking. A test should cover four inputs: "Variation" gives Variation; null gives Frame; "" gives Frame; an unknown string gives Frame. In every case the keyword and attribute name should pass through unchanged.